In the wizard's building-check step, the object fetched from the building info state is held in a local named `obj`, which says nothing about what it is. Rename it so the check that the opened building matches the quest and has no missing prerequisites reads clearly.

When `buildingInfoState` is not null, the code resolves `buildingInfoState.ObjectRef.Get(user)` into a local called `obj`. It then compares its `TypeId` against `buildingTypeId` and checks whether `Buyable.MissingObjects` is non-null and has entries, calling `DisableWizard()` if the player has strayed. The logic is fine, but `obj` is vague in a condition already long enough to be hard to scan. The comment above it talks about "the opened building", so `buildingObject` matches that wording and the neighbouring `buildingTypeId`.

This is a pure rename. The condition, the null check on `MissingObjects`, the `Count != 0` test and the call to `DisableWizard()` all stay as they are. The local's scope looks limited to this block, but I still need to confirm it isn't used further down that block and that no other local in the enclosing scope is already named `buildingObject`. No behaviour changes, so existing wizard tests should still pass and no new test is needed.